When a support-data entity such as DeliveryConditionItem is merged with a newer stored version, MergeVersions overwrites every field with the other version's values. This throws away local edits the user has made but not yet saved. Merging should keep those pending changes and refresh only the fields the user has not touched.

Right now MergeVersions casts the incoming entity to DeliveryConditionItem. It then copies DefaultLanguage, Description, Disabled, ExternalID and MappingID across without any condition, along with UniqueIdentifier and VersionNumber. So any property the user has changed since loading is silently replaced by the other version's value. The entity already tracks edits in DirtyProperties. For each content field I'll take the incoming value only when DirtyProperties does not contain that property's name.

UniqueIdentifier and VersionNumber should still be copied every time. They describe which stored version this object now matches, so they are not user edits. The same pattern applies to the sibling support-data items. UnitOfMeasurement also needs its extra fields, ExternalReference and Symbol, handled this way. The names checked have to match exactly what the property setters record, so I should confirm how DirtyProperties is populated. A test should edit one field, merge with a newer version, and confirm that the edited field keeps its local value while the other fields and VersionNumber take the newer values.